The ActiveX wrapper class in the AxQuadator namespace casts nearly every value it reads from the underlying control to the type that value already has. This applies to strings, ints, bools, the Quadator enums and field collections, and to the arguments used when hooking up the event connection point. The casts add noise to every getter and wrapped method and probably trigger redundant-cast warnings in builds and analyzers. I want the wrapper cleaned up so it reads plainly and builds without those warnings. Every property, method and exception must behave exactly as it does today.

Every getter in this wrapper has the same shape. It checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the property name and ActiveXInvokeKind.PropertyGet if so. Then it returns the matching member of ocx through an explicit cast. The casts are to System.String for Host, ConnectionName, UserId, Password, the SSL file paths and similar. They are to int for Cols, Rows, ScreenId, Port and XLockDelay, and to bool for Debug, KeepAlive and the SSL accept flags. The rest go to Quadator types such as TNBXFields, TNBXAID, TNBXSS, TNBXCP, RENVINIA5250XTT and TNBSSLMethod. The wrapped methods follow the same pattern: ClassNameIs, both DisplayText overloads, GetControlHandle, get_ScreenRow and IsConnected all cast their results. The event hookup casts ocx and eventMulticaster to object before passing them to AxHost.ConnectionPointCookie.

As far as I can tell, each cast targets the type the interop member already returns, so none of them converts anything. The object casts in the cookie constructor are implicit reference conversions that the compiler would do anyway. The casts make each return line harder to scan, and they are probably what the redundant-cast warnings are flagging. Before removing any of them I need to confirm against the Quadator interop interface that each member really has the declared type. That includes the indexed get_ScreenRow accessor, DisplayText and GetControlHandle. If any of them actually returns object, dropping its cast would stop the build, and that cast would have to stay.

I am only removing the casts, not restructuring the class. One alternative would be to collapse the repeated null check into a shared helper, or to switch to expression-bodied members. That would touch every member, change how the exception site reads, and make this cleanup much larger than it needs to be. The setters are already written without casts in the places I am not changing, so they stay as they are. The explanatory comments stay as well. They cover the CtlLocation naming, XLockDelay passing through unchecked, Password and SSLCertPassword coming back as plain text, the -1 arguments in the parameterless DisplayText, the int width of GetControlHandle, and why get_ScreenRow keeps its accessor name. They describe behaviour that is not changing.

On edge cases, removing a cast to the value's own static type changes nothing at run time. A string stays the same reference, including null. Enum and int values are identical, and no boxing is added or removed. The object upcasts in the ConnectionPointCookie call resolve to the same constructor, because its parameters are object already. The catch around the cookie creation still swallows failures in the same way. The exception each member throws when ocx is null keeps the same message name and invoke kind, because I am not touching those lines.

Nothing outside this file should need to change, since no public signature moves. Every property keeps its declared return type and every method keeps its parameters. I should still look at whether the project's analyzer settings escalate redundant-cast warnings. If they do, this cleanup may make a suppression somewhere unnecessary, and that suppression could then come out.

A test should pin down that behaviour is unchanged. With no control created, each property getter should throw InvalidActiveXStateException naming the property with PropertyGet, and each wrapped method should throw it naming the method with MethodInvoke. With a live control, representative values should round-trip through the setters and getters with the same types as before: Port, CodePage, SSLMethod, the SSL flags and the string paths. DisplayText() and DisplayText(-1, -1, -1) should also return the same text, and event hookup should still work.